When released assays by date interval or assays by advanced filter are fetched across production and the archives, the merged "restricted" flag can sometimes come back false even though one database applied the application-mode restriction. It must reliably report true whenever any source restricted.

For each archive repository, both merge paths call the query with an out parameter isRestricted and then do restricted = isRestricted || restricted. The comment I am writing next to it assumes archives are processed concurrently, which I still need to confirm in the surrounding code. If they are, that statement is a read, then a combine, then a write on a shared variable. One archive can read false, another archive then writes true, and the first archive writes its stale false back. The restriction signal is lost even though one database applied it.

The fix is to write only when isRestricted is true, and then always write the constant true. Nothing ever writes false, so no interleaving can clear the flag. A lock or an Interlocked operation would also work, but the flag only ever moves one way, so a plain one-way assignment is simpler. I apply the same change in both methods. A test should query many archives where exactly one reports restricted and check that the merged flag is always true. It should also check that the flag stays false when no source restricts.